The IOS class guards its static callback dictionary with a lock object named `obj`. That name says nothing about what it protects, so readers have to trace each use to see that it serializes access to `callBack`. Rename it so its purpose is clear from the name. The locking itself, and which code paths take the lock, should stay exactly as they are now.

Today a private static field `obj` serves as the monitor. The static callbacks `onSuccess` and `onFail` lock on it before checking `callBack` for a key, and `AddCallBack` locks on it before registering a new entry. The summary comment on `callBack` also says the dictionary is "guarded by obj". The generic name is the only problem. Nothing is wrong with the synchronization.

I'll rename the field to `callBackLock` and update all three `lock` statements and the doc comment with it. Nothing else about locking changes: it stays static and non-readonly, the critical sections and the key-handling logic stay the same, and the native interop declarations are untouched. I considered locking on the dictionary itself, which the code might seem to invite, but that changes which object is the monitor for no benefit, so I'll keep a dedicated lock object. The field is private, so its uses are probably all in this class, but I should still check the rest of the class for any other reference to `obj` before building. No new test is needed. The existing behaviour just has to compile and run as before.